Building contour frames sometimes fails with a null reference. It happens when a face has no curve that touches the starting vertex or the opposite starting vertex. The frame should simply stop being built in that case, the same way it already stops when the start or end curve is missing. Also, the opposite vertices should be picked up as pointer references rather than as geometry, so that they match when compared by pointer later.

In the first frame setup, after checking that m_begCurve and m_endCurve are non-null, I set m_oppositeBegVertex and m_oppositeEndVertex by calling GetOppositeVertexGeometry. The following-frame setup later finds curves with EqualsPtr against m_oppositeBegVertex, which is probably copied forward from the previous frame. A geometry object may not compare equal by pointer, so that lookup can come back empty. I am switching to GetOppositeVertexPtr so the stored vertex matches the pointer-based comparisons. I still need to check that the type it returns fits the fields.

In the following-frame path, m_baseCurve and m_oppositeCurve come from faceCurves.Find. Find returns null when nothing matches, but the next RemoveAll immediately reads m_baseCurve.MPtr and m_oppositeCurve.MPtr, which throws. I am adding the same early return the first path already uses for missing curves, rather than throwing or searching again. That leaves the frame partly set up, as the existing guard does, so callers probably already handle that case. A test should cover a face where the opposite vertex has no adjacent curve and expect no exception. A second test should confirm that a normal chain of frames still resolves both curves once pointers are used.